The torque/speed diagram view misbehaves the longer it stays open. Its process GDI object count keeps rising with each redraw. The diagram also does not redraw when only the maximum speed at peak torque, the speed at peak torque, or the torque at maximum speed changes, so it can show stale curves. When the second reference line is vertical, the triangle midpoint is computed from a division by zero. The horizontal dotted reference line starts at a wrong x position. The view should redraw on every relevant change, draw correctly, and not leak graphics resources.

The redraw path compares the current drive values against stored copies and rebuilds the off-screen bitmap only when one differs or bitmapInvalid is set. After drawing, it stores s_max_at_t_max into SMax_at_TMaxOld and np_at_tPk into TorqueAtMaximumSpeedOld, but the condition never reads either one. tp_at_nPk has no stored copy at all. A change to any of these three values alone leaves the old picture on screen. I will add all three to the condition. tp_at_nPk needs a new field that is set to -1 alongside the others in the reset block and stored after drawing, like the existing ones.

The leak comes from many small places. Each redraw assigns a new Bitmap to diagramBitmap and never disposes the old one. The Dispose override only frees the last bitmap. destGraphics, probably obtained from the panel just for this copy, is never disposed either. The fill and frame helpers create a GraphicsPath plus a SolidBrush or Pen and drop them. The ordinate and abscissa tick loops allocate a Pen on every DrawLine and a font for every label. drawArrows creates six Pens and two SolidBrushes for one colour, and the dotted-line helpers never dispose their dashed pens. On a panel that refreshes on a timer, this adds up.

For the tick lines I will use the stock Pens.Black and Pens.LightGray, because they are shared and need no disposal. I must not dispose them. drawArrows will build one pen and one brush up front, reuse them for every line and both labels, and dispose them together with the font at the end. Elsewhere I will add explicit Dispose calls at the end of each helper. That matches how grfx is already released in this file and keeps the change small. I am also weighing using blocks, which would release objects on exceptions too. Reusing the bitmap when the panel size does not change is another option, but it would mean tracking the size, so for now I will just dispose the old bitmap before creating the new one.

In the triangle midpoint calculation, dY and dX both divide by p34.X. The guard only checks dX != 0, so a vertical second line gives infinity or NaN, the check can pass, and triangleMidPoint becomes garbage. I will also require p34.X != 0. That case then keeps the midpoint at -1 and uses the existing fallback to the rated point, just as the parallel case does. I will update the comment to cover both cases.

DrawHorizontalDottedLine offsets its start by y / XFactor. That takes a torque value and scales it with the speed factor, so the line begins at some arbitrary x. A horizontal reference line should span from the left edge of the drawing rectangle, so it will start at DrawingRect.X. I also need to fix the comment in Dispose, which says the bitmap is replaced on every redraw and only the last one is disposed. That stops being true once each redraw releases the bitmap it replaces.

Tests should cover several things. Changing only s_max_at_t_max, np_at_tPk or tp_at_nPk must each trigger a rebuild. Inputs that make the second line vertical must place the midpoint at the rated point, not at NaN. The dotted line must start at DrawingRect.X for any torque value. A long run of forced redraws, for example by setting bitmapInvalid repeatedly, should leave the GDI object count stable, and closing the view should not fail from a double dispose.